The settings-loading code that fills the Twitch video and referral card controls uses cryptic local names, wtrn and rbft, for the two day-count options read from Decimals.TwitchVideoOptionalNumber and Decimals.ReferralCardAllowUserCreationDays. Anyone reading or editing this code has to trace each name back to its option to learn what it holds. These locals should have names that say they are day counts, so the loading code reads plainly. Behaviour must not change: the same options load, and the same fallback of 60 applies when a value is absent.

The loading routine reads several options into short locals and then assigns them to controls, and assigns some others directly. Two of these locals are opaque. wtrn holds Decimals.TwitchVideoOptionalNumber and feeds NumericUpDownTwitchVideoOptionalNumber. rbft holds Decimals.ReferralCardAllowUserCreationDays and feeds NumericUpDownReferralCreatedDayCheck. Both values are nullable, and both fall back to 60 through ??. The names give no hint that they are day counts. The option enum name calls the Twitch one only an "optional number", so its meaning is the least clear of all. Similar cleanups are going on elsewhere in the project (nanika becomes userName, myi becomes myIndex, ox becomes box), and this file fits that pattern.

I will rename them to clipDays and creationDays. I am not renaming the option key or the control, even though "OptionalNumber" is vague too. Those names probably appear in stored settings, in designer code or in other files. Renaming them would widen the change and could break saved settings, while a local rename carries no such risk. Calling the Twitch value clipDays is my reading of how the value is used, so the name should be checked against whatever consumes that option. The other short locals here, such as twrl, twvg, twdr, rfrt and rftt, could also be renamed. I am keeping this change to the two day-count values and leaving the rest alone.

Each local is used in exactly two places, its declaration and its assignment, so the rename touches only those lines. The ?? 60 fallback and the other statements keep the same logic. The comment about "\n" expansion gaining an extra "\r" describes existing behaviour, and I leave it as it is. The build is the main check. A test, if one is added, should confirm that both numeric controls show the stored values, and show 60 when an option returns null.